The table layout code that places cells in a row compares the table's flow direction against a different FlowDirection enum than the one Table exposes. As a result it no longer builds, or it picks the wrong side. Left-to-right and right-to-left tables must lay out their cells on the correct side again.

When a row is arranged, the code adds up the widths of the grid columns plus the table's CellSpacing into a horizontal offset. Oddly, that offset is named y. If table.FlowDirection equals LeftToRight, the cell is arranged at that offset. Otherwise the position is mirrored to finalSize.Width minus the offset minus the cell's desired width. The comparison currently uses the FlowDirection from Telerik.WinForms.Documents.Model.Themes. The reworked Table and Paragraph classes declare their FlowDirection through properties.FlowDirection and import Telerik.WinControls.RichTextEditor.UI. That is probably the type they now return, so comparing against the Themes enum is a type mismatch.

The cleanest fix is to fully qualify the comparison with the UI enum, matching the property's type. Converting between the two enums would hide the mismatch. The mirroring math itself does not change. Other places that compare Table or Paragraph FlowDirection against the Themes enum still need a look. A test should arrange a two-column table in each direction and check that the first cell sits at the left edge for LeftToRight and at the right edge for RightToLeft.